The DICOM data sink's parameter class no longer compiles, because the shared image storage mode names it relies on have been replaced by new uppercase names. It needs to build again, default to multi-frame storage, and still reject PACKAGE mode.

Right now the default constructor of DICOMDataSinkParameter sets BaseFileName to "Img_{0:D3}" and StorageMode to ImageStorageMode.StoreImages. The StorageMode setter throws an ArgumentException when the value is ImageStorageMode.Package. The shared ImageStorageMode enum now uses uppercase members such as MULTIFRAME, SINGLEFRAME, PACKAGE and DICOMDIR, so both references break the build. The other sinks are moving to the new names too, for example LogLevel.ERROR and FilterDataObjectResultType.OMIT_OBJECT and PROCESSOBJECT, and the DICOM sink's own zip branch now tests for DICOMDIR.

I map the default to MULTIFRAME, which is probably the closest equivalent of the old StoreImages. The guard keeps its meaning by checking PACKAGE, and its message text "PACKAGE Mode not allowed for DICOM Writer" stays as it is. The two-argument constructor still needs a look, to confirm it runs through the setter so the PACKAGE guard applies there as well. A test should pin down three things: the default constructor yields MULTIFRAME, assigning PACKAGE throws ArgumentException, and DICOMDIR and SINGLEFRAME are accepted.